GetDiagonals in GridExtensions is hard to read because its locals carry meaningless names like num, num2 and num3, so anyone checking how the diagonal walk handles the grid edges has to trace each variable by hand. Please give these locals names that say which row or column they track, without changing what the method returns or the order of the tiles it returns.

GetDiagonals walks outward from (x, y) in two passes. The first runs the column down from x - 1 to 0, and the second runs it up from x + 1 to below Match3Grid.Instance.MaxX. In each column it adds the tile one row further up, as long as that row is below MaxY, and the tile one row further down, as long as that row is at least 0. Both rows are reset to y + 1 and y - 1 before the second pass. The row trackers are num and num2, and the left column counter is num3, so nothing in the names says that one is the upper diagonal, one the lower, and one the leftward column.

I'll rename them upperY, lowerY and leftX. The right-hand counter i is already clear in context, so I'll leave it. This is a pure rename. The bounds checks, the reset between passes, and the upper-then-lower add order within each column must all stay exactly as they are. A test on a small grid should still return the same tiles in the same order for a center cell, a corner and an edge cell, where one diagonal runs off the grid early.